The interface that backs each output stream in the transcoder is named `TVM`, which tells a reader nothing about what it is. That makes the output-stream wrapper and the stream-set code hard to follow. It should carry a descriptive name that matches its role as the transcoder output stream, and everything that uses it should be updated so the project still builds.

`TranscoderOutputStream` holds a reference typed as `TVM` in `streamProperties`. Its internal constructor takes one, and `GB(bool disposing)` copies it into a local, checks it for null and clears the field. The same unclear name appears on the static field `CHN.I`. It also appears where the output stream collection gets streams from `outputFormatStreamSet`: through `BB(i)` when enumerating, and through `I(pVBFormat, ref crop)` in both `Add` overloads. I am renaming the type to `ITranscoderOutputStream`. The leading I marks it as an interface, and the rest says what it wraps.

This is a pure rename with no change in behaviour. The null check and clearing in `GB` stay as they are. So do the constructor's assignments and the comment that only the first `Add` overload marks the first stream as current. The interface declaration itself and the signatures of `BB` and `I` on the stream set probably need updating too. I still need to search for any other references to `TVM`. No new test is needed: a clean build is the real check, and the existing stream add/dispose tests should pass unchanged.